Every place in ArchiveExportForm that reads schedule data repeats the same long inline check on the back-end database type. That check decides how to open the "TempScheduleInfo" connection and what prefix to put on table names. The copies are hard to read and easy to let drift apart, so a fix to one can miss the others. I want a single shared way to open that store and name its tables, and it must behave exactly as today for both back ends.

Right now the hosts-list loader builds `objADOCon1` with a nested `If`. When `ADConnectionManager.BackEndDatabase = 0` it calls `NTFSAuditorCommon.mGlob.OpenConnection` with `GObj_DataHandler.DbName("TempScheduleInfo")`. Otherwise it calls `DatabaseHelper.OpenDBConnectionEx` with `SingleSQLDbName("TempScheduleInfo")`. The table name in the query gets an empty prefix in the first case and `GetTableResName("TempScheduleInfo")` in the second. The same two expressions are pasted into the schedules and count queries across the form's other partial files, and one of them into the shared-folders and criteria queries. The problem is duplication, not a wrong result.

I'll route all of them through two helpers: `OpenBackEndStore(connection, storeKey)` and `BackEndTablePrefix(storeKey)`. Each takes the store key as a string, so the helpers are not tied to "TempScheduleInfo". I'm not adding a helper that builds the whole query string, because the queries differ in their filters and in whether they go through `OpenRecordSet` or `Connection.Execute`.

Some call sites use an unqualified `OpenConnection` and others use `NTFSAuditorCommon.mGlob.OpenConnection`. I still need to check that these are the same routine before one helper covers both. The `HasData` call passes its own inline database-name choice, which I'm leaving alone for now.

The helper must return the same Boolean as before, so that `= True` and bare-`If` call sites keep working. The prefix must be exactly an empty string when the back end is 0. A test should set each back-end value and check that the resulting connection target and SQL text match what the inline expressions produced.